If a user creates a game from the game kit, edits it, goes to the challenges tab, and then leaves the game browser with the map's world button, the game they just left still counts as the active game. If they then open their hero from the profile and finish it, the hero can get mixed up with that game. Later, starting a new game from the kit and answering yes to the replace question can then affect the hero instead of the kit's old game. Leaving through the world button should end the game session the same way the browser's back button does. The user's hero must stay theirs.

Today `ChallengeManager.WorldButtonPressed` logs the "world" screen, sets the location to the navigation map, clears challenges and calls `ConfigureChallengeTab(false, false, false)`. That hides the game browser, but nothing there touches `GameMaker.Instance.activeGame`. So when the user gets to the world from the browser's finished-game step, the kit's game stays active even though no browser is showing. Any flow that looks at `activeGame` to decide what it is editing or finishing then sees a game that should be gone. The hero editor opened from the profile is the obvious one. When the user finishes there, the hero and the game can get confused, and the kit's template design or the hero record ends up wrong. The next kit starter's "yes" to the replace question could then delete the wrong design.

The cleanest fix is to clear `activeGame` right in `WorldButtonPressed`, next to `ClearChallenges`. As I understand it, the browser's back button (`GameBrowser.BackButtonPressed`) already leaves both the browser and its game this way, so the world button is simply the exit that was missing this step. I could clear it inside `ConfigureChallengeTab` instead, but that is probably called from other places where the game should survive, so I'll leave it alone. I could also guard the hero's finish path against a stale game, but that only treats one symptom and leaves the stale state for every other consumer. I still need to check that nothing after the world button relies on `activeGame`, such as re-entering the challenge tab to resume.

The test belongs in the existing browser flow, right after the challenges tab returns to the world. It records the user's hero and runs two rounds. In the first round it opens the game door, taps the kit, creates, picks Starter 1 and answers yes. It records the resulting design, places an item, goes to the challenges tab and waits for the create-game panel. Then it presses the world button and asserts that `activeGame` is null once the world is visible. Next it opens the me tab, opens the hero from the profile and finishes it. It asserts that the hero is still the user's hero, that `kit.templateDesign` is still the recorded game, and that no game is active.

The second round repeats the starter with its yes. It then asserts that the hero is not deleted and that the earlier kit game is deleted, which shows the replace hits the game and never the hero. The round ends there, before the editing steps, so the rest of the test continues from a known editor state.